Every test run leaves behind one new temporary folder per test, because each test creates a fresh temp subdirectory and never removes it. Over many runs these pile up in the temp area. Tests should still start with no saved preferences from earlier tests, without cluttering the temp directory.

Right now the PlayerTest constructor sets the invariant culture, points the current directory at a brand-new folder from Directory.CreateTempSubdirectory, and then calls NewRun. The only reason for a fresh folder is isolation: whatever the game writes relative to the working directory, chiefly the PlayerPrefs.txt file, must not leak from one test into the next. Isolation by new folder works, but nothing ever deletes those folders, so each test case leaves an orphan behind.

Since the assembly disables test parallelization, one shared directory is enough. I will create or reuse a fixed "MacJongTests" folder under Path.GetTempPath(), make it current, and delete PlayerPrefs.txt before NewRun. File.Delete does not throw when the file is missing, which covers the first run. The catch is that anything else the game might write relative to the working directory would now carry over between tests. That still needs a check. The class comment should say "no saved preferences" rather than "a folder of its own". A test that saves a preference and then checks that the next test starts without it would pin this down.